In the vertical-screen fit path of the Ezblending control, the matching rectangle computed on the secondary side has the wrong width and height. This makes the blended region misalign with the primary view. It should cover the correct visible area of the image, the same way the primary matching rectangle does.

In the vertical branch, after the image is fit to width or height, pMatchRectF is built as the pRectF size with any negative Left or Top trimmed off. That gives the part of the placed rectangle that is actually on screen. sMatchRectF uses the other formula: width is imageSizeF.Width minus sRectF.Left, and height is sRectF.Height plus Math.Min(sRectF.Top, 0). The axes look crossed. The width uses the image-extent form, which should be on the height. The height uses the clamped-offset form, which should be on the width. With sRectF offset vertically, the matched height is wrong and the width ignores a negative Left.

I'll swap them. The width becomes sRectF.Width + Math.Min(sRectF.Left, 0). The height becomes imageSizeF.Height - sRectF.Top. The origin stays (0, sRectF.Top). I'm assuming the vertical layout offsets the secondary along Top, so the height measures from Top to the image bottom. I should check that FitToWidth_Vertical and FitToHeight_Vertical really produce that. A test should cover both screenRatio < imageRatio and the opposite case, with negative Left and Top. It should check that sMatchRectF stays inside the image bounds.